The driver still identifies hardware by the old DallaBex product names. Its supported-product list advertises unrelated entries such as a driver's licence and a receipt instead of the body cameras it actually handles. As a result, T2, T2P and T3 devices are not matched correctly when choosing live streams and device layouts. The driver should recognise and advertise these products under their current names, and handle MVB variants as before.

Right now the connection manager holds a `Device` and picks `MuxedLiveStream` by switching on `Device.Product`. DallaBexCX25 and DallaBexCX50 map to `MuxedLiveStreamLogo` and DallaBexT3 to `MuxedLiveStreamT3`. Anything else throws with the product name. The product enum is moving to T2, T2P and T3, with MVB split into M2_MVB_10, M2_MVB_20 and M2_MVB_30, so these arms need renaming. T2 and T2P keep the logo stream and T3 keeps the T3 stream. MVB still throws here, as the existing comment says.

There is also an ambiguity problem. The plain `Device` name probably clashes with another type, likely whatever `GetDevice(Guid)` returns, which becomes an extension method. So I'm qualifying the field and the `Device` property as `Api.Models.Device` here and in the recordings manager's `GetRecordings`/`FetchRecordings`, rather than renaming a type. The device-layout builder needs the same rename: T3 as the disconnected fallback, the MVB variants going to `BuildDevicesForMVB`, and T2/T2P/T3 going to `BuildDevicesForBodycam`. The `SupportedProducts` list should become T2, T2P and T3. A test should check which stream class each product gets and that MVB still throws.